Incremental indicator recalculation (RSI and others) reuses cached state whenever the candle count did not shrink and the old last candle keeps its time. If that candle's prices were revised, for example a still-forming bar updated in place, stale values carry forward. A revised last candle should force a full recalculation.

Today CanCalculateIncrementally in this RSI-style calculator rejects reuse only in two cases: when ohlcData has fewer candles than previousState.CandleCount, or when the candle at index CandleCount − 1 no longer carries previousState.LastCandleTime. A live bar that gets a new close under the same timestamp passes both checks. The cached AvgGain/AvgLoss were built from the old close, so every value from then on drifts. A time-only check cannot catch this, so the state has to remember the last candle's prices. I store a snapshot under StateData["LastCandle"] via IndicatorStateValue.LastCandle(ohlcData) and compare it with IndicatorStateValue.SameLastCandle. I use shared helpers, not per-calculator field comparisons, because Bollinger, ATR, EMA, CCI, ADXW and the CMO-based calculator need the same rule.

The time check stays as it is. Length and Source are still compared in CalculateIncremental. The helper probably needs to decide how to treat an old state that has no "LastCandle" entry, and I still need to look at how. Tests should cover three cases: same time with a changed close forces a full pass, unchanged prices plus appended bars stay incremental, and a shrinking series is still rejected.